The Redshift PL parser source no longer compiles against the rest of the language-service code. It checks for a `SyntaxErrorRecoveryMode` member that does not exist. It imports many namespaces the project cannot resolve. One action inside a subquery-formatting rule uses members the parser base does not provide.

I want the file to build cleanly alongside the PL/pgSQL and PgSQL parsers that are being brought into line at the same time. Its error-recovery branches (lookahead confirmation, replaying speculative actions, clearing predicate state) should stay active under the recovery mode those parsers now use. Until then the whole language-service assembly cannot be built.

Today the `RedShiftPlParser` partial class gates all of its recovery behaviour on `recoveryMode == SyntaxErrorRecoveryMode.PartialParsing`. That check appears in several kinds of place:
- after a failed prediction, it decides whether `ExecuteSynpredActions` replays the most successful predicates from the next backtracking level;
- in optional-element decisions such as alt566, alt579, alt583 and alt585, it decides whether `ConfirmLookAheadTokens(-1, true)` is called when the optional token is absent;
- in the rule prologues and finally blocks, it decides whether `synpredHelper.Clear(backtracking)` runs at backtracking level zero.

`PartialParsing` is not a member the enum offers. The sibling parsers reference `Recursive`, `NonDestructive` and `CollectLookAheadTokens`, and those are being moved to `SyntaxErrorRecoveryMode.Full`. So `Full` is probably the one recovery mode that now exists.

The fix that keeps behaviour closest is to compare against `Full` everywhere `PartialParsing` appears. That means the speculative-action replay, the lookahead confirmation and the predicate clearing all still happen when full recovery is on. I considered dropping the conditions and always running these paths. That would change behaviour when recovery is off. For example, `ConfirmLookAheadTokens` would fire in plain parses, and the synpred cache would be cleared needlessly. Rewriting every gate to the single surviving mode keeps the "only during recovery" semantics. It also matches what the PL/pgSQL and PgSQL files do, so one decision is made the same way across all three parsers. I need to replace every occurrence, including the inline `if ( backtracking == 0 )if (...)` form, so that none is left behind.

The using block is the second blocker. Namespaces such as `Devart.DbForge.DbObjects.*`, `Devart.DbForge.FormatterRemoting`, `Devart.DbForge.Localization`, `Devart.Shell.TextEditor.Modeling` and `Antlr` do not resolve here. I will drop them and keep the few that do resolve. The other parser files are getting one shared using line at the very top: the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic` namespaces. I will add the same line here so all the partial files see an identical set of imports. Some of those namespaces end up imported twice. C# tolerates duplicate using directives with only a warning, but I should check that warnings are not treated as errors for this project. I blank the dropped lines rather than deleting them, so line numbers in the body stay close to where they were.

The awkward spot is the `EndFormatEnclosedSubquery` call. Its anonymous delegate declares `CodeContexts contexts`, calls `Do(ExecutionLocation.Input, out contexts)`, and assigns `Comment`. Neither `CodeContexts` nor that `Do` overload exists on the base. I do not want to invent those types. Instead I will keep the call and its `Comment` argument and leave the delegate body empty, with the old statements kept inside a comment. A parameterless `delegate { }` has no inferable type when the target parameter could be several delegate types, so I will cast it to `Action`. That assumes the parameter accepts an `Action`, which still needs a look. The effect is that this rule no longer updates `Comment` from the input, so the caller's contexts always pass through unchanged. The surrounding comment already describes that as the behaviour on failure.

The rest of the file must still compile under the trimmed usings: `Do(262148u, TS(1))`, `ProcessSyntaxError`, `SourceChangedException` and the synpred helper. Any type that lived only in a removed namespace will surface as a new error.

For tests, the main goal is that the assembly builds. Beyond that, I want a test that parses a Redshift PL block with an optional token missing, with recovery mode set to `Full`, and asserts that lookahead tokens are confirmed and that a syntax error is reported without throwing. A second test should parse the same input with recovery off and check that it produces the same tree as before.